The "&Limpar" button on the main form still has the generic designer name `button1`, and its click handler is `button1_Click`. Nothing in the name says what the button does, which makes the form code and the UI tests that look controls up by name harder to read and easy to confuse with other buttons. The button should have a descriptive name that matches its purpose, clearing the terminals, in line with the other named controls such as `txtTerminal2` and `pbx1`. Its behaviour, position, text and shortcut must not change.

The designer file creates `button1` with the text "&Limpar" at (661, 26), with bold Segoe UI and TabIndex 10. It wires `button1.Click` to `button1_Click` and adds the button to `Controls`. The code-behind handler clears the terminal through `Invoke`. The `Name` property is also "button1", and that string is what the tests use: they fetch the control with `form.Ctl<Button>("button1")` and call `PerformClick`. The need here is readability. Most controls have meaningful names, but this one kept the default.

I'm naming it `btnLimpar`, following the `btn`/`txt`/`pbx` prefix style and the Portuguese text of the button. I rename the field, not just the `Name` string, because a mismatch between the field and `Name` would be more confusing than the current state. The handler becomes `btnLimpar_Click` so the designer convention of field plus event stays consistent. I'm not changing the font, location, size, tab order, text or `UseVisualStyleBackColor`, so the UI looks and behaves exactly as before. The `Controls.Add` order also stays the same, so z-order doesn't shift.

Everything that refers to the old name has to change together. That means the field declaration, every property assignment in `InitializeComponent`, the `Controls.Add` call, the `Click` subscription, and the handler method in the form's code file. The tests matter most because they use string lookups, which the compiler won't catch. Both the test that clears `txtTerminal`/`txtTerminal2` and the reconnection test that clicks the button need "btnLimpar". I should also search the project for any remaining "button1" string or reference. The existing tests already pin the behaviour down: after clicking the control found by the new name, both terminal text boxes are empty and the second-connection scenario still works. A leftover lookup by the old name would fail to find the control, which is the signal I want.